Two problems show up in the page classes. POST form data escapes the values but not the keys. A key such as "c&d=e f" therefore breaks the body into the wrong fields.

The "current domain including subdomains" link filter uses plain substring matching. As a result "mylocalhost" or "host" count as the same site as "localhost". The filter should keep the domain itself and its real subdomains, such as "www.localhost", and drop hosts that only share letters.

In the page classes, the helpers that build a POST body join each key raw and pass only the value through Uri.EscapeDataString. A key containing &, = or a space leaks straight into the body. The fix is to put the key through Uri.EscapeDataString as well, in every builder: PostAndLoad with a Hashtable, the old update.CPage, and the PageNG helper that formats "&{0}={1}". A test here extends the existing /form POST case with the key "c&d=e f" and expects "c%26d%3De%20f=2" after the plain pairs. Tests on the old class check "a%20b%26c%3D=d" both with and without the leading ampersand.

The subdomain check currently accepts a link when either host Contains the other. That is why "mylocalhost" and "host" pass for "localhost". I'm replacing it with exact equality or an EndsWith check on "." plus the other host, in both directions. The reverse direction is kept, so a parent domain of the page still counts as the same site. The new test serves four links: a relative one, www.localhost, mylocalhost and host. It calls GetAllLinks(url, true, true, true) and expects only the resolved /a.html and the www.localhost link. It is worth pinning the exact order and contents so that substring matches cannot creep back.